Loading an avatar by user ID stalls after the remote container arrives. When the container is present, nothing goes on to load the avatar from it, so the load never finishes or reports success. Also, when batch syncing is on and the avatar has no rig item, the end-of-load finalisation (material modifiers, AI masks, morph generation) is skipped entirely. Loading by user ID should complete from the fetched container, and finalisation should run whether or not a rig exists.

In LoadFromUserId, the param passed in (or a fresh AvatarLoadOptions) is never stored on the instance, so later steps that read this.param probably see something else. The callback that receives the container only handles the null case by failing. The non-null path does nothing, so the load hangs. I'll assign this.param, then in the else branch copy param.container.primitiveID into param.guid. I'll create a frozen placeholder Job whose parentId is this load's id and whose function simply returns true, and call OnPostAvatarRecipe with its id so the rest of the avatar loading chains off it. I'll wrap it with WrapAndQueueJob, with a failure callback that sets error to Failed, and push it to MainQueue. I'm reusing the existing post-recipe path rather than writing a new load pipeline for containers, which keeps the follow-on steps in one place.

In the batch-syncing block, the whole finalisation sits behind avatarRigItem != null. Only UnpauseSync actually needs the rig, so I'll drop the outer check and guard just that call. That way mask computation and morph generation still run for rigless avatars. A test should load by user ID with a valid container and check that the load completes. It should also cover a batch-synced avatar with no rig and check that masks are computed and no null reference is thrown.